The click handler for the checkbox column in the grid tests whether the cell value is a bool in two places and works out the stored true/false value even when it will never be used. I want this logic easier to follow, with no change in behaviour.

When column 0 of a real row is clicked, the handler takes the DataGridViewCheckBoxCell and picks `stored`: TrueValue if the value is a bool that is true, otherwise FalseValue. It then assigns `stored` back, but only if the value is a bool and differs from it. The bool test appears once in the ternary and again in the guard. For a null or non-bool value, `stored` falls back to FalseValue and is then thrown away, so a reader has to work out that this path does nothing.

I'll put a single `tick.Value is bool` check on the outside and compute `stored`, compare, and assign inside it. The cases don't change: null or non-bool values are left alone, and bool values are mapped to TrueValue or FalseValue as before. `tick.Value != stored` compares two object references, not two values. I'm not changing that here, but it probably deserves a separate look. A test should click a checked cell, an unchecked cell and a null cell, and confirm the same resulting values as before.